Two routines that open a PDF each carry their own copy of the same logic: try the shell-associated program, and if Mono 6.8 throws, fall back to calling xdg-open. Opening a document should behave identically everywhere, so that any future fix to the workaround needs to be made in only one place.

Right now the first routine calls Process.Start("test.pdf") inside a Try, catches System.ComponentModel.Win32Exception, and then runs Process.Start("xdg-open", "test.pdf"). show_manual writes its data out through fs and then repeats exactly the same block for "test1.pdf", comment included. The only difference between the two copies is the file name. That means a change to the fallback, such as a different opener or more handling, has to be made twice, and the copies can easily drift apart.

I'll pull the block into a private helper that takes the file name and have both routines call it. I'm not building anything broader, like choosing an opener per platform, because the existing behaviour only needs the name as a parameter. Behaviour should stay the same: only Win32Exception triggers the fallback, and any exception from xdg-open still propagates. The names stay relative, so they still resolve against the current directory. Other places in the project that might open documents the same way still need a look. A test should check that both entry points open their own file, and that a Win32Exception leads to xdg-open being called with that file name.